The management GUI stops working properly in several failure cases. If a connection test (ESET server or PSA) runs a helper program that is not installed, the window is left with the wait cursor. The top-level Sync menu starts a full sync when it should only open its dropdown. Importing a settings file that is cut short crashes instead of reporting the problem. If one queued GUI message fails, the GUI stops processing its queue entirely. Each case should end cleanly, with the user told what happened and the GUI still responsive, and tests should cover all of them.

The GUI's queue handler, timer1_Tick, stops tiInputQueue, sends a heartbeat, drains every GUI signal until "EMPTYQUEUE", and only then restarts the timer. If any case in the switch throws, the restart is never reached. The form stays open but never reads another signal: no log lines, no countdowns, no sync-done handling. I will wrap the drain in try/finally so the timer restarts even when a handler throws. I will let the exception propagate rather than swallow it, so the fault still surfaces.

The connection-test handlers probably set the wait cursor, start the version-specific helper exe, and reset the cursor afterwards. Process.Start throws a Win32Exception when the exe is missing, so the reset is skipped. For the ESET server dialog, picking a version with no installed program must leave server.Cursor at Cursors.Default. For ToolsOptions with PSA set to NetSuite and nothing installed, the user should get a "Connection Failed" message box and the cursor should also return to the default. The kernel has the same start problem: it now logs "could not be started" and returns, so a server list that includes an uninstalled version still syncs the other servers.

allSync_Click is currently wired to the top-level Sync menu item as well as to the two "Both" items. Clicking the menu header therefore queues REFRESHESET and REFRESHAUTOTASK. I will remove that wiring in the designer, so that syncToolStripMenuItem only opens its dropdown, and update the comment in allSync_Click. installSettings parses XML. A truncated document probably throws an XmlException out of the parse. It should instead log "The settings could not be read" to the GUI and send nothing to KRN, so a partial import never reaches the kernel. This is why the file now imports System.Xml.

On the test side, Click invokes private handlers by reflection. An exception from a handler therefore arrives as TargetInvocationException, and the failing-handler test asserts that before checking tiInputQueue.Enabled. To make a handler fail, I install settings whose only group, Globex, has no other attributes, then queue SyncPSAdone. The handler for that signal presumably reads group data that is missing and throws. I should confirm it actually throws for that input. Afterwards I reinstall empty settings so the bad group does not affect later tests.

The PSA test needs something to answer the modal MessageBox, which otherwise blocks Click. A WinForms Timer with a 200 ms interval closes every open form other than options and records its Text. The MessageBox's message loop still dispatches that tick. The truncated-settings test cuts the real settings string to its first 40 characters before the real import. It asserts that KRN's queue is empty and that the GUI queue contains the error text.

For the ESET case, the test switches comboBoxVersion to "6.3", clicks test, and checks the cursor. It then sets the combo back to "6.2" so the remaining password steps still run against the installed helper. The menu test clicks syncToolStripMenuItem after the PSA username is set, so an accidental sync could actually queue something. It asserts KRN is still empty before the real allSync_Click. Related kernel and EPPeset tests cover a non-numeric port, an unparsable server description, and a server version that is not installed, but those belong to their own files.